The administration pages of the SharePoint site cannot do their work through the EasyBox service yet. The service tells a caller almost nothing about a user beyond login details and whether he is an administrator. It offers no way to read or change the client's settings: general options, user quotas, distribution lists, the SMTP server and new-message e-mail notices. It also has no notice templates and no user or folder reports. Administrators need all of this on the site. Two administrators saving at the same moment must not silently overwrite each other's changes.

The data contracts that the service exposes have a User type that ends at IsAdmin. There is no type for any part of a client's configuration, for a notification template, or for a report row. An administration page therefore has nothing to bind to, and a change of settings has nothing to carry it. The other operations (GetConfiguration, SaveConfiguration, GetUsers, SaveUser) all depend on these types. So the types come first, and the request and response classes wrap them.

I split the configuration into five small contracts instead of one large one: GeneralConfiguration, QuotaConfiguration, DistributionListConfiguration, SmtpServerConfiguration and NotificationConfiguration. Each maps to one section of the administration page. The save operation can then take any subset, with a null section meaning "leave it alone". The service code I am writing already branches on `request.General != null` and `request.Quota != null` in exactly that way. A single flat contract would force the page to resend every setting whenever one of them changes.

Every one of these contracts carries a `byte[] Version`. That includes User and NotificationTemplate. The service compares the stored version with the one sent back, through `Unchanged(..., "general configuration")`, before it writes. A stale copy is then rejected instead of overwriting a newer change. The documentation comments say this on User: a change must send the version back unchanged. The general configuration is stored as a new version on each change. I say so on that type, so nobody expects an in-place edit.

Several fields need their meaning stated, because the type alone does not settle it. On User, QuotaLimit is nullable, and null means the client's limit applies. QuotaUsed is nullable too. On QuotaConfiguration, QuotaLimit is a plain int counted in bytes, with two bytes per character of a message body. NotificationTemplate.CanDelete being false means the template may be neither changed nor deleted, not only "not deleted". The name undersells that, so the comment has to say it. SmtpServerConfiguration.Port is nullable so that no port can be given. UserReportEntry mirrors the user's quota fields and adds a nullable QuotaPercentage for users without a limit. FolderReportEntry uses a long Size, because a folder's total can outgrow an int.

The SharePoint side consumes these through its own hand-kept copies of the contracts in the EasyBoxServiceReference namespace. Those copies must get the same members with the same names. The new User fields go after IsAdmin on both sides. The proxy uses `ContractNamespace.Data` where the service uses `Namespaces.Data`; it still needs a look that the two resolve to the same string for the new types. Otherwise deserialisation on the site would quietly drop the data. GetUserRequest on the proxy gains a UserId, and the service side needs the same member. The service also needs mapping helpers from the configuration entities to each of these contracts.

Tests should read the configuration as the seeded administrator and change a section. Reading it again must show the new values and a different Version. Saving with the old Version must be refused. A section left null on save must come back untouched. A user saved with a null QuotaLimit must read back as null, not zero. A template with CanDelete false must refuse both an edit and a delete. Because these tests alter shared client settings, each must restore what it read first. It puts the current Version onto the saved copy before writing it back.